Dates that the engines write to text do not round-trip between machines. A file saved on a machine set to US English can be misread, or refused, on one set to Mexican Spanish. Dates should always be written the same way, whatever the culture. They should be read back from that form, from day/month/year as the field tables give their limits, or from year-month-day. The probability-of-ruin report also needs a table with one column per number of years requested.

The problem is that dates go out through culture-dependent formatting, so one machine's text follows its own culture's date pattern and another machine parses it with different rules. Day and month can swap, or parsing can fail. I want a single shared helper, CHerramientas, that writes with a fixed "dd/MM/yyyy HH:mm:ss" pattern under the invariant culture. The reader, StringToDate, uses ParseExact against a short list of accepted formats, not a culture-aware Parse. A lenient parse under the current culture would bring back the same ambiguity for inputs like 05/03/2021. The list covers the full form, date-only day/month/year with and without leading zeros, and ISO year-month-day. Input is trimmed first, since values from tables often carry padding. Callers that still format dates their own way probably need moving onto these helpers, and that needs a look across the engines.

In the same class I put CrearTablaProbabilidadQuiebra. It builds an empty DataTable with "Tr (Años)", "PML Tot. (%)", and a "<n> Años" column for each entry in the ArrayList, in order. The tests should pin down the culture switch. Write under en-US, read under es-MX, get the identical Date back, and restore the thread culture in a Finally. Another check is that " 05/03/2021 " reads as 5 March. For the table, two years should give four columns, with "10 Años" at index 2, and a row filled by those names should be accepted.